If a window such as the backpack opens while a pickaxe swing is still in progress, the item selection is dropped before the blow lands. The strike then fails instead of mining. A swing that has already started should still deliver its resources, so the player does not lose a hit because a window opened.

Today the hit handler checks the collider tag. For objects tagged "Resources" it calls _resourcesManager.Take with _selected.Thing.Use. The blow lands some frames after the swing starts. If the backpack opens in between, the selection is cleared, and reading _selected.Thing fails, so nothing is mined. I could guard with a null check. That would make the hit silently yield nothing, which is exactly the loss we want to avoid. This activity only swings a pickaxe, so the use is known regardless of selection. I'll pass Things.Enums.ThingUse.Pickaxe directly and update the comment to say why. The Enemy branch only logs _damage and the collider name, so it needs no change.

The hook activity has the same kind of dereference in OnMiss and in the pull-done path, so those get guarded alongside. A test should start a swing, open the backpack right after, let the frames run, and assert that the stone count still rises.